The linear regression channel drawing tool still uses the old member names of the shared drawing-tool base class: the chart reference, the control-point list, the setup, marker, teardown and update hooks, and the dispatcher helper. The other drawing tools are moving to one common set of names, so this tool no longer fits the base class and the codebase reads inconsistently. Bring the tool onto the shared names without changing what it draws, when it creates or disposes its series, or how its property callbacks behave. Also drop imports it no longer needs.

Today the channel tool builds eight series when its chart-attachment override runs: the main line, the upper and lower bound lines, three extension lines, and two polygon fills. It adds them to the chart held in `_TradingChart` and registers two control points in `_ControlPoints`. Its teardown override removes and disposes each series and calls the base last. Its update override routes `_ChartWidthBasedUpdateReal` through `_InvokeMethodInDispatcher`, and every property-changed callback also wraps its work in that helper. All of these names belong to the base drawing-tool class, which is being renamed across the tools. The ray, arrow and harmonic-pattern tools switch to `_chart`, `ControlPoints`, `ConfigureForTrader`, `GenerateMarkers` and `ResetDrawingTool`, so this tool has to follow or it stops matching the overrides it relies on.

I'll do a straight rename and change no behaviour. `_TradingChart` becomes `_chart` everywhere: in series constructors, in the Add and Remove calls, and in the far-right X read from `XAxes[0].Maximum*10` for the extensions. `_ControlPoints` becomes `ControlPoints`, both where the two points are added and where index 0 and 1 are read in `_SampleRelatedUpdate` and `_ChartWidthBasedUpdateReal`. The overrides become `ConfigureForTrader`, `GenerateMarkers`, `ResetDrawingTool` and `SetDisplayPoints`, and each base call inside them is renamed to match. The dispatcher helper becomes `PerformToolAction` in the update path and in all the callbacks. I could also clean up the field prefixes or split `_Create` while I'm here. That would mix a refactor into a rename that has to match other files, so I'll leave the private structure as it is.

On imports: the Series and Helpers namespaces look unused here, so they can go. The other tools also drop the `Definitions` using and write `Definitions.AppearanceSettings.LineSeriesColor` instead. Because this file sits in `ElvaRo.WPF.Trader.DrawingTools`, the short `Definitions.` form resolves through the enclosing namespace. I'll do the same in the constructor and in the `LineColorProperty` metadata default, so both still start from the same colour as the comment promises.

There are a few spots I need to check rather than assume. `ConfigureForTrader` still reads `parent._XAxis` and `_Chart._XAxis`, and those members are not being renamed here, so I need to confirm they still exist on the chart and the base. Several callbacks still call `c._Update()` inside their lambdas, while the override is now named `SetDisplayPoints`. I need to check what `_Update` resolves to after the base rename, because those callbacks are meant to rebuild the geometry. The early return when there is no X axis must stay before the base call, so a tool on such a chart creates nothing and leaves every series null. The null guards in the callbacks depend on that.

The behaviours that matter keep their order. Markers are cleared on the main line before it is removed. The base teardown still runs after this tool's series are gone. Extensions and fills still take their initial `Visible` from `ShowExtensions` and `FillEnabled`, because their callbacks return early before creation.

A test should attach the tool to a chart with an X axis and check the results. There should be six freeform series and two polygon series on the chart, exactly two control points, and the marker list returned as the main line's markers. Resetting should remove all eight series. Attaching to a chart without an X axis should leave the series null, and property changes there should be no-ops. Changing the band-width or type properties afterwards should still rebuild the bounds.